Slice deletion and slice resolution on the wrapped List<Aspose.Pdf.Point[]> give wrong results. A negative end such as -1 resolves one position past where it should. Deletions with step -1 remove the wrong run of items. Positive steps greater than 1 skip items because the index is not adjusted after each removal. Python-style slice semantics should hold, so that deleting a slice removes exactly the items the slice selects.

In the end normalisation, a negative end currently gets list.Count + 1 added, so with 5 items an end of -1 becomes 5 rather than 4. That is off by one compared with how start is handled, and it means slices like [:-1] take in the last element. I make end count from the back the same way start does, by adding list.Count. The existing clamp to list.Count stays as it is. In MpRemoveItems the step -1 branch passes start straight to RemoveRange, as though start were the lowest index of the run. A resolved reverse slice, though, has start as the highest index. The removal should therefore begin at start - length + 1.

In the general loop, each RemoveAt shifts the later items down by one. A positive step therefore has to move i_idx by step - 1, otherwise each removal after the first lands one position further past its target than the one before. A negative step walks toward lower indices, which the removal does not shift, so i_idx keeps moving by step. Tests should cover several cases on a 5-item list: del [:-1] leaves only the last item, del [::-1] or [3:0:-1] removes the right block, del [::2] removes indices 0, 2 and 4, and del [4::-2] removes 4, 2 and 0.